Two helpers in Module1 that store a path in a native block wrap the path in a needless (object) cast when allocating a GCHandle. The redundant casts clutter the code. The wanted outcome is the same behaviour with cleaner calls, matching the cast cleanup going on across Module1.

Both helpers do the same thing. They zero the int at offset 24 of the block, then write a GCHandle for `path` into the int at offset 28, and return the block. The call is written `GCHandle.Alloc((object) path)`. `Alloc` takes an object, so a reference-typed `path` converts implicitly and the cast does nothing. If `path` were a value type it would be boxed either way. Dropping the cast keeps the same overload and the same handle, so only readability changes. Elsewhere in Module1 the same cleanup probably removes `(object)`, `(Exception) null` and `(ValueType) null` casts, so I am matching that style.

I am leaving the rest alone on purpose. That includes the narrowing `(int) handle` store, which truncates on 64-bit, and the raw pointer offsets. Changing them would widen a cosmetic edit into a behavioural one. The build should still compile and pick the same overload. Any test should only confirm that the handle stored at offset 28 still resolves back to the original path.